When an attachment file cannot be read, for example because another process holds it locked, the mail is still built and sent with that attachment missing or empty, and the caller is never told. A locked attachment should make building and sending the mail fail with an error that names the file, so that no incomplete mail reaches the recipient.

In the mail library, the code that collects attachment files into a StringBuilder wraps its work in a catch block that swallows every exception and then returns whatever was built. So a file opened exclusively elsewhere yields an IOException that simply vanishes, and MakeMailData produces a body without the attachment. I'll rethrow from that catch rather than try to build a partial body. Whether the exception message names the file depends on the underlying IOException, which probably includes the path; the test checks for "注文.bin" to pin that down.

In SmtpClient.Send, MailData is read only after DATA has been sent and answered, so a failure at that point leaves the server mid-transaction. I'll read MailData before DATA, so the failure surfaces before any data is committed. The test should lock the file with FileShare.None and assert that MakeMailData throws IOException. It should then assert that Send throws with the filename in the message while Logout still runs in a finally. Finally, after the lock is released, the mailbox should still be empty.